Several identifiers across the codebase are misspelled or misleading, which makes the code harder to read and search. In the shapefile export code, the parameter `freatureNamesToSkip` and the helper `AttribbsNameMap` have typos. These names should be spelled correctly, and every caller should keep working. The exporter's behaviour must not change.

This file exports features without a schema. `Write` takes a list of feature names to skip, but the parameter is spelled `freatureNamesToSkip`, and it is passed on to `ExtendFields`. Further down, when `maxLength` exceeds 10, the code builds shortened attribute names through `AttribbsNameMap`. That helper shortens long names by replacing their last characters, for example "descriptio" and "descripti1". Both misspellings make the code look sloppy and make it harder to find. I am renaming them to `featureNamesToSkip` and `AttributeNameMap`. This belongs to a wider cleanup that also fixes names such as `IFeaturePerstistableSurfFeatures` and `VertexOrderSortDesc`.

The change is purely a rename, so the logic must stay exactly as it is. `AttributeNameMap` looks like an instance member, so its call site within this file is probably the only one, but I still need to check for other references before renaming it. Callers of `Write` that pass the argument by name would need updating. I need to search the project for `freatureNamesToSkip:` to find any. The existing export tests should pass unchanged, and the truncation output should stay identical.